The bandwidth limiter in the transfer code works, but it is hard to read. Almost every call is written with its full namespace: System.Math, System.Threading.Interlocked, System.Diagnostics.Stopwatch, System.Threading.Thread and CancellationToken. The token-bucket logic gets lost in that noise. The transfer queue has the same clutter: an out-variable with an unclear name and a fully qualified exception type. I want these files tidied so the logic reads plainly and matches the style of the rest of the codebase. Throttling, cancellation and stall handling must behave exactly as they do today.

BandwidthLimiter is a token bucket. Acquire takes a lock on _gate and reads a Stopwatch timestamp. It credits the elapsed seconds times the rate into _tokens, capped at twice the rate (with a floor of 1), and subtracts the owed bytes. If the balance is negative, it computes a delay capped at 0.2 seconds and waits at least 1 ms. It waits either on the cancellation token's wait handle or with Thread.Sleep. The BytesPerSecond property uses Interlocked so the 64-bit value is read and written atomically, and negative values clamp to 0. None of that needs to change. The problem is only that every framework call carries its full namespace, so the arithmetic is hard to follow.

My plan is to write the short type names and make them resolve correctly. Stopwatch lives in System.Diagnostics, so I add a using for it at the top of the file. Math, Interlocked, CancellationToken and Thread come from System and System.Threading. The file uses a file-scoped namespace and has no usings for those today, so the project probably has implicit usings turned on. I still need to confirm that in the project file before I drop the prefixes. If implicit usings are off, I need explicit usings for System and System.Threading as well.

The code itself offers another option: keep full qualification but add aliases. That adds indirection and does nothing for clarity. A plain using directive is the normal style and is what the rest of the code probably uses. I am not changing any logic, constants or comments. The 2-second capacity, the 0.2-second cap and the 1 ms minimum wait all stay as they are.

The main thing to watch is name resolution. If any type in UnderFTP.Transfer, or in a namespace it imports, is named Math, Thread, Stopwatch or Interlocked, the short name will bind to that type instead of the framework one. The compiler would then either fail or, in the worst case, quietly call a different method. I should search the namespace for such names. The same applies to CancellationToken in the Acquire signature. Its default parameter value must still bind to System.Threading.CancellationToken so that callers passing tokens keep compiling.

TransferQueue gets the same cleanup. In the stalled-transfer loop, the separately declared token2 becomes an inline out var with a meaningful name, cancellation. The Cancel call keeps its ObjectDisposedException guard. IsFatal refers to RemoteAuthenticationException by its short name. That only compiles if the file already imports UnderFTP.Core.Services or gains that import, so I need to check its usings. I should also make sure no other RemoteAuthenticationException in scope makes the name ambiguous. If the wrong type were picked, authentication failures would no longer be classed as fatal and would use up retries.

There is no new behaviour for a test to target. What matters is that the build succeeds and the existing tests still pass. Useful checks are these: a limiter with zero or a negative rate is unlimited; Acquire with a set rate delays enough to keep throughput near the limit; cancelling the token ends a wait early; and IsFatal still returns true for RemoteAuthenticationException.